Several tests repeat the same setup by hand. They get from the title to the menu inline, and they build a player match for the second pilot with a level in property 0 inline too. The shared title-to-menu helper also does not do what these tests do. It lets go of A as soon as "thePlayer" is set, while the inline copies keep A held until the content is fully loaded. I want one shared way to reach the menu and one shared way to host a match of a given level, so the tests stay consistent and short.

Right now the first test reaches the menu in its own way. It holds A until "loading" is 3, Camera.g is set, "know_device" is true and "is_saving" is 2. Then it waits 3 steps, releases A and waits 2 more. The shared ToMenu does something else. It holds A only until "thePlayer" turns true, releases, and then waits for the loaded state. Because of that mismatch, tests that need A held through loading can't use ToMenu. So I'll change ToMenu to match the inline version: hold A until the loaded condition, release, and Wait(2). After that the first test just calls play.ToMenu().

One difference needs care. The inline version also waited 3 steps before releasing A, and the helper won't. I think the release only needs to come after loading is done, and the 2-step wait afterwards lets the input settle. Still, the first test's menu assertions on "myIndex" and "menu" have to pass without that extra wait. Other callers of ToMenu, such as the network test in the other file, will now hold A longer than before. Those need a look too, to make sure holding A through loading doesn't push them past the menu.

The match setup is copied in three places. Each one builds a NetworkSessionProperties, sets property 0 to the level (2, 2 and then 1), and calls NetworkSession.Create as a PlayerMatch for the gamer signed in on PlayerIndex.Two, with 8 and 0 as the next two arguments. I'll move this into a static HostMatch(level) on the shared test helper class, next to WriteShot. The call sites then say which level the other console hosts and nothing else. The trial-mode test keeps its own host.Update() call after hosting.

The network test elsewhere currently creates its host with null properties. If it uses HostMatch(0), property 0 is set explicitly to 0, which is a small change in what gets hosted. That test finds the session with null search properties, so it probably still finds it, but I'll confirm. The tests themselves should still show that finding fails when no host exists, that a host at level 2 is found and joined, and that a level-1 host leads into a new level with the camera active.